When the measure command ends and its markers are deleted, the measurement info graph can keep referring to a marker that no longer exists, and it keeps showing stale content. This happens when no marker is currently selected. Ending the command should always detach the graph from any marker and refresh the open measure info form.

Today the cleanup path clears MeasureInfoForm.TargetMarker only inside the branch where CurrentMarker is non-null. Leaving the command with no current marker therefore skips the reset. The graph can still hold a marker that the following code removes from GIS.Maps.Current. Even when the target is cleared, nothing tells the form to redraw, so the old profile stays on screen until something else triggers an update.

I will move the TargetMarker reset out of the CurrentMarker branch so it always runs before the markers are deleted. After MapView.ActiveMapView.Redraw, I will call UpdateGraph on MeasureInfoForm.TheForm, with a null guard because the form may not be open. Clearing before deletion keeps the graph from reading a removed marker. Refreshing afterwards lets the graph see both the null target and the final map state. A test should end the command both with and without a current marker and check that TargetMarker is null and the graph refreshes.